When an environment is converted with `EnvironmentInformation.FromInterface`, its accounting data upload creation date is replaced by the environment's creation date, so the real upload timestamp is lost. The copy should keep the source's own `AccountingDataUploadCreationDate` so that downstream logic sees accurate data.

Right now `FromInterface` copies Name, Type and CreatedWhen from the `IEnvironmentInformation`. It then sets `AccountingDataUploadCreationDate` from `other.CreatedWhen` instead of from the source's own property. The doc comment even states this as intended behaviour. Any environment whose upload date differs from its creation date, or has none yet, comes out with a wrong value. Because the property is a nullable `DateTime?`, a missing upload date turns into the creation date, which probably makes it look as though an upload happened. The fix is to copy `other.AccountingDataUploadCreationDate` directly, nulls included, and stop deriving it.

The comment has to change as well, so that it only notes that Status is not copied and keeps its default. It is worth checking whether any caller relied on the old fallback to CreatedWhen. A test should confirm three things: a distinct upload date survives the conversion, a null upload date stays null, and CreatedWhen is still copied on its own.